The Loaded handler that draws the window background stores the content width in a local variable misspelled as "WindwoWidth". The typo makes the code harder to read and search. It should be spelled correctly to match WindowHeight, with no change in behaviour.

In the Loaded handler the window's system menu is removed, and then the background is drawn at the content's rendered size. Two locals start at -1. They are filled from ActualWidth and ActualHeight when Content is a FrameworkElement. Both are then cast to int and passed to BitmapConversion.DrawBackgroundLine with a final argument of 1. The resulting image is wrapped in an ImageBrush and set as Background. The width local is spelled WindwoWidth, which sits oddly next to WindowHeight and makes searching for "WindowWidth" less reliable.

The fix is a plain rename to WindowWidth at every use in this method: the declaration, the assignment inside the pattern match, and the argument to DrawBackgroundLine. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Behaviour stays the same, including the -1 fallback when Content is not a FrameworkElement. No new test is needed beyond confirming that the code builds and the background still renders.